Every row of the file manager's local address drop-down shows the currently selected folder's name, not its own. This makes the list useless for jumping to another folder. Each row should show its own folder, and a test should catch it if the rows ever look the same again.

The cmbLocal_DrawItem handler in cFMControls draws the text of cmbLocal.Items.Item(cmbLocal.SelectedIndex) for every row. It ignores the index it is asked to draw, so each row repeats the selected folder. The fix there is to draw the text of e.Index. The underlying Items are probably already correct, so a test that only reads item text would pass even with the bug. The test has to look at what the handler actually paints.

In the test host, I plan to render one row the way the combo would. I create a bitmap sized to the combo's Width by its ItemHeight and make a Graphics from it. Then I call the private handler through CallPrivate with a DrawItemEventArgs that has the row's index, the combo's font, bounds starting at the origin and DrawItemState.None. I encode the result as Base64 PNG. Strings are easy to compare, and the work runs inside ProgramHost.UI because it touches the control. The test can then render every index from 0 to Items.Count minus 1 and assert the renderings are all distinct. That assumes the rows hold different folders, which they should in the open-folder scenario.